The point-sorting helpers can only order points along one direction. Cut analysis needs points ordered by a primary direction, with ties broken by further directions. For example, corner points on a face should come out in a stable, predictable order, and callers want a fluent extension form for the single-direction sort.

Today SortPointsInDirection orders points by their dot product with one direction through OrderBy. That is enough to walk along a line, but points that sit level along that direction come out in whatever order OrderBy leaves them. The new parsing code collects face and edge points and needs a deterministic order across several axes. So I add a multi-direction sort built on the existing XYZ_ByDirectionComparer, one comparer per direction, with the first non-zero result deciding each comparison. This reuses whatever tolerance that comparer applies instead of comparing raw dot products.

I copy the list before sorting so the caller's list stays untouched, which matches the old helper. List.Sort is unstable, so points equal on every direction may come out in any order. With no directions at all, every comparison yields zero. I also add an OrderPoints extension that simply forwards to SortPointsInDirection. Tests should check tie-breaking on points level along the first axis, and that the input list is unchanged.